In the task list search, if a user empties the Status field the Search button disables, as it should. Clicking Clear All then fails to re-enable it, even though the defaults are restored, so the user cannot search again without reloading. Clear All should leave a runnable search.

Today ClearAll in TaskListSearchControl just assigns a fresh TaskFinderSearchArgsModel. The EditContext still wraps the old model, and the PropertyChanged handler CallSearchArgsChanged stays attached to the old instance. So whatever drives the Search button's disabled state probably keeps validating the stale, empty-Status model. The fix is to unhook the handler from the old model, build the new model, create a new EditContext over it, and hook the handler onto the new one. I keep Page from the old model: it is required, and a blank Page would fail validation and leave Search disabled for a different reason. The patient editor is still cleared via patFinder.ClearPatient as before.

The test should render TaskList with a search result, empty Status, and confirm Search disables. It should then click Clear All and confirm Search is enabled again.